The mapping from a server battle-log event code to the matching log-entry class lives as a private helper inside BattleResultMng. Any other place that receives raw RocBattleLog records, such as a replay viewer or a live battle feed, cannot build the same typed entries without copying that switch, and copies tend to drift when a new event is added. I want the event-to-class mapping to live with the log data types themselves, so every caller turns a server log line into the right entry the same way. BattleResultMng should keep producing exactly the same entries it produces today.

Right now BattleResultMng fills BattleLog with Array.ConvertAll over the incoming logs, calling a private static CreateLogData. That helper casts log.Event to ServerDefine and switches over it. NONE, SET_FIELD, ATTACK, ABILITY, RESULT_ATTACK, HEAL, DRAIN, DEATH, RERAISE, SAVE and TURNOVER each map to their own BattleLogData subclass. The five buff-related results (BUF, DEBUF, RESET_BUF, RESET_DEBUF, RANDOM_BUF) all share BattleLogDataResultBuf, and any other code falls back to plain BattleLogData. Because the method is private, no other class can reach this mapping.

The factory is knowledge about the log types, not about result management, so I'm moving it into a static IBattleLogData.Create that takes a RocBattleLog. That puts it next to the interface every entry implements and lets the call read as IBattleLogData.Create. A static member on an interface needs C# 8 or later. I should check that the project's language version supports it. If it doesn't, a small static factory class would have to do instead. The alternative of simply making CreateLogData public on BattleResultMng would leave unrelated callers depending on the result manager for something that has nothing to do with results, so I'm not taking it.

The moved switch has to be carried over exactly. That means the grouped buff cases, the unknown-code fallback to BattleLogData, and the same cast on log.Event all stay as they are. The empty-array path before the conversion stays untouched. I also need to check whether anything else calls the old helper or has its own copy of this switch that should now use the shared factory. A test should cover one log per event code and check the concrete type returned, including all five buff codes and an unknown code, which should give BattleLogData.